The code behind the ledger adjustment draft editor and the "Recurring rules" report is hard to follow. In the draft editor, the chosen finding is reached as `item.item`. In the rule-match report, `Item1` and `Item2` leave the reader to work out which part is the rule and which is the bank movement. I want these spots to read plainly, so that rule and movement are named for what they are. This should make the tolerance check and the draft building easier to review. Nothing users see may change: picker text, labels, status wording and errors stay exactly the same.

In the draft editor, the code runs `LedgerTieOut.Compare` on each ledger and keeps open findings that have exactly one bank transaction. It pairs each finding with its ledger as a tuple. The lambda parameter is called `item`, and the tuple takes its element names from the variables, so the finding is reached as `item.item` in the picker label and `selected.item` when `CashWorkpaper.BuildLedgerDraft` is called. In the recurring rules report, the results of `CashWorkpaper.RuleMatches` are read through `Item1` and `Item2`. The category, expected amount and tolerance come from the first element. The description, label, amount and evidence come from the second.

Nothing is broken here. The issue is readability. The comment above `open` already talks about findings paired with ledgers, and the code should use the same word. The `Item1`/`Item2` expression is the hardest part to read: it holds the nested `Math.Abs` tolerance comparison, and there it matters which value is the rule's `Expected` and which is the movement's `Amount`.

My plan is to rename the lambda parameter in the filter and projection to `finding`. The tuple `(ledger, finding)` then infers the element name `finding`, so `selected.finding` and `pair.finding` read naturally. I'll call the picker lambda's parameter `pair` so it can't be confused with the finding inside it. For the report, I'll switch to `item.Rule` and `item.Movement`. That only compiles if `RuleMatches` already declares those tuple element names, so I need to confirm its signature before relying on them. If it doesn't, the declaration would have to change too. I'd rather not destructure in the lambda or add a record type, because a rename keeps the change small and limited to this file.

Behaviour must stay identical. The filter stays `finding.Open && finding.Bank.Length == 1`. The picker string keeps the status, the " · " separator and `Bank[0].Label`. The empty check with its `InvalidDataException` message is untouched, and so are the arguments passed to `BuildLedgerDraft`. In the report, the outer `Math.Abs` on the difference and the `<=` against `Tolerance` must survive unchanged. The comment's examples depend on this: with 250.00 expected and 5.00 tolerance, a row of -253.40 is "Category suggested" and a row of -256.00 is "Amount needs review". The evidence label stays "Bank amount".

Since this is a pure rename, I'll lean on a clean build and existing tests. If tests cover the report, they should pin the two tolerance examples from the comment, including a difference exactly equal to the tolerance so the `<=` boundary is checked. They should also pin that the draft is built against the ledger that owns the chosen finding when several ledgers contribute findings.